Tutorial ordering breaks once IDs reach double digits. IDs are strings, so "10" sorts before "2" and tutorials get marked or walked through in the wrong sequence. Separately, the dock-built tutorial step can stop repeatedly. IDs should order numerically, and the dock step should stop only once.

When I gather the tutorials up to a given RequireLevel, I sort them with a plain string CompareTo on ID. For IDs like "2" and "10" that puts "10" first, because the comparison is lexical. Anything that walks this array in order, such as marking earlier tutorials as completed, then processes the wrong ones. I could parse the IDs to integers, but I am not sure every ID is purely numeric, and a parse failure would throw. Comparing by length first and then by string gives numeric order for unpadded digit strings, and it still behaves deterministically for other strings. The edge case is leading zeros: "02" would sort after "9". A test should check that "1", "2", "10", "11" come out in that order.

In the dock check, dockBuilt is never cleared after Tutorial_Stop runs. If that branch is hit again, it stops again. Resetting the flag before stopping makes it fire once.